The power costs in the HUD never reach the middle tier. Airstrike, invulnerability and mines each cost 33 power up to upgrade level 12 and 99 above it, so the intended 66 cost for mid-level upgrades is never charged. Costs should scale with upgrades in three steps: 33, then 66 above level 6, then 99 above level 12.

In setPowerValues, each of the three powers is checked with a level above 12 in its first branch, and then checked again with the same above-12 test before assigning 66. That second test can never be true once the first has failed. So pAirstrikePower, pInvulPower and pMinesPower only ever become 33 or 99. This looks like a copy-paste slip repeated three times, and the 66 assignments are dead code. The fix is to change the middle threshold to above 6 in all three places and update the comment to match. I'm keeping the existing if/else chain rather than pulling the thresholds into a shared helper, to keep the change small.

The comparisons are strict, so level 6 still costs 33, level 7 costs 66, level 12 costs 66, and level 13 costs 99. A test should check these four boundaries for each getter: getAirStrikeLevel, getInvisiabilityLevel and getMinesLevel. The default starting level, STATCONSTANTS.LV_POWER_PRIMARY, probably sits below 7, but that still needs a check so a new player isn't charged 66.